When the saved game file exists but cannot be read or decrypted, loading falls back to the default game data but leaves the save file open. Later attempts to overwrite or reopen that file can then fail. A failed load should release the file.

Today the loader opens data.txt under Application.persistentDataPath, wraps it in a StreamReader and runs Decrypt on the contents. It calls reader.Close() only on the success path. If ReadToEnd or Decrypt throws, which is likely with a corrupt or hand-edited file, the catch loads the bundled GameData/data resource and nothing closes the reader. The underlying FileStream stays open until the garbage collector finalizes it. Meanwhile a save to the same path can hit a sharing violation, especially on platforms that lock open files.

I declare the reader before the try and close it in the catch when it is non-null. Closing the StreamReader also closes the FileStream it wraps. A using block or a finally would also work. This version keeps the existing success-path Close untouched and keeps the change small. If File.OpenRead itself throws, the reader is still null and nothing is opened, so the null check covers that case. A test should write a file that makes Decrypt throw, load, confirm the default data is used, and then check that the file can be reopened for writing right away.